The PDF file object exposes the document catalog under a property whose name, HideSymbol, gives no hint of what it holds. Anyone reading or extending catalog-related code (DSS, metadata, output intents, optional content) has to guess. It should be named for what it is: the catalog.

In this file, a getter simply returns pdfFile.HideSymbol. The DocumentSecurityStore setter writes the DSS entry of that same dictionary, clearing it when the value is null and otherwise storing documentSecurityStore.SplitProject. Every caller treats HideSymbol as the root catalog dictionary, reading and writing keys like DSS, Perms, Metadata, OutputIntents, OCProperties, Pages, Names and Version. The name is unclear and misleading. I could wrap it with a second, better-named accessor, but that would leave two names for one thing. A straight rename to Catalog is cleaner.

Behaviour must not change, including the null-clearing branch here. Every use has to move together: the load path that resets Catalog.OrderView, the optional-content save that restores OrderView, the portfolio version, extension and EnsurePages code, and probably other call sites that still need a look. Beyond compiling, existing round-trip tests should show that the DSS and Perms entries are written and removed as before.